When a label layout cannot be loaded or prepared, preview or print continues silently on an empty report, and the user gets no explanation. Also, after a layout is saved under a new name, later saves in the same session should update that newly named layout, not the one originally opened.

Right now the load path calls LoadFromString and Prepare inside a bare catch that only calls rpt.Clear(). Then the code branches on tipo: when tipo is 0 it opens the designer. For other values it probably previews or prints. So a broken layout gives the user an empty report with no message. I want to catch the Exception, keep the Clear, and, when tipo is not 0, show ex.Message in a MessageBox and return. Design mode keeps the old behaviour: the report is cleared and the designer still opens, so the user can rebuild the layout. Showing the error there too would only get in the way.

In the save handler, if e.FileName differs from EtiquetaLayout.NomeLayout, a new EtiquetaLayout is built and passed to ViewModel.SaveLayout, but the EtiquetaLayout field still points at the old one. A second save under the same new name then takes the "different name" branch again and creates another layout. I'll keep the new object in a local, save it, and assign it to EtiquetaLayout. A test should check that a second save with the same name goes to the else branch. Another should check that a corrupt layout shows the error and stops in non-design modes but still opens the designer when tipo is 0.